Many spawn sites across the enemy and projectile scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or a prefix cast. This is leftover noise. We want these calls cleaned up so the code reads consistently and spawned objects behave exactly as before.

In EnemyAnimSkullSoldier, when headOnly is false, the spinning arrow and the legs are spawned with Instantiate(prefab, this.transform.position, Quaternion.identity) as GameObject. They are then parented under Level.additionalFixableStuff and given the soldier's localScale. Instantiate has a generic overload that returns the same type as the original. So if arrowPrefab and legsPrefab are typed as GameObject, which is probably the case and still needs a quick check, the call already returns GameObject. The "as" cast does nothing and only hides what the real return type is. I'm dropping the cast and leaving the position, rotation, parenting and scale code alone.

The same cleanup goes into FishSpawner, ValentinesBlob, BigWoolyTrunky, BouncyBullet, Barrel, Cupid and EnemyBase. Some of those use the prefix (GameObject) form, others use "as". If any of those fields were typed as UnityEngine.Object, removing the cast would break compilation, so a clean build is the real test. After that, a play-through should show the soldier's arrow and legs still spawning at the same spot and scale.